The batch-separator rule in our script runner is written out twice in this file: once in the plain script executor and once in the transactional one. The rule is that a trimmed line equal to "GO", or starting with "GO ", in any case, ends a batch, while "GOTO" or "GO;" does not. Because the two copies are separate, they can drift, and the comments already describe them slightly differently. Each path should use one shared definition of what counts as a separator, with no change in behaviour. The same cleanup is wanted in the sibling runner class.

Right now both loops trim each line and then test it with the same condition. The condition is a case-insensitive Equals against "GO" or a StartsWith against "GO ", both using InvariantCultureIgnoreCase. The transactional loop also treats the end of input as a "GO" line, so its last batch flushes through the same test. Each copy carries its own comment, and the transactional one points back to ExecuteScript. That only works while nobody edits one side. The fix is to move the condition into one private static method, IsBatchSeparator(string), and call it from both places. The doc comment moves onto that method, and the transactional loop drops its "As in ExecuteScript" note.

I am keeping it as a plain static predicate on the trimmed line rather than a regex or a configurable separator. That keeps the exact semantics: "GO" alone, or "GO " followed by anything such as a count, is a separator, and "GOTO", "GO;" and "GO\t5" are not. The callers still do the trimming, so leading whitespace is handled as before. While I am here, I am also reading the builder's text once into a local. The empty-batch check and the command text currently each call ToString separately. Both paths still skip a batch that is whitespace only, which covers two separators in a row or a separator at the start. The sibling class has the identical duplication, so it gets the same method and call sites.

Tests should fix the predicate's edges: "GO", "go", "Go 5" and "GO " (already trimmed to "GO") count as separators. "GOTO label", "GO;" and "GOX" do not. A script ending without a GO must still run its last batch on the transactional path. Consecutive GO lines must not send an empty command. Macro substitution should still happen before the empty check in both paths.